The web tests check what the game server has kept by asking it over HTTP at a special "/_stored" path. That path exists only for tests and is a window into the server's internals. It is also itself a request, so a check can disturb what it is checking. What the server really keeps is its data file, server.json, in its data folder. The tests should read that file directly, so they check the persisted data itself. The test where the game never reaches the server should confirm that the server kept nothing at all.

Today every check of server state in these tests goes through the `Server` helper with "/_stored". That covers the single device id after a restart, the normal and boss ranking entries, the posted "/prod/log" body, the daily reward date, and the empty device list in the offline test. The helper does a GET or a POST against `m_Server.Url` and parses the answer as JSON. So the tests depend on a debug route. Each check is also one more request that the server answers. The server is started on `m_Dir` and writes `server.json` there after each request it answers, which means the data I want is already on disk.

I add a small helper that parses `Path.Combine(m_Dir, "server.json")` and use it in place of `Server("/_stored")`. The JSON shape should be the same ("devices", "ranking", "posts", "rewards"), so the existing assertions can stay as they are. I keep `Server` itself because tests may still need to make ordinary requests. I considered keeping the endpoint and only wrapping it, but that leaves the test-only route in the server. It also keeps reading state through the same channel whose effects I am measuring. Other test classes that read "/_stored" (the store server tests and the VOC popup test) should move to reading the file in the same way.

The edge case is the test where the cloud save access id stays empty and the game never talks to the server. With the endpoint, asking for the stored devices was itself a request, and an empty object came back. Reading the file there would throw, because nothing was ever written. So I assert that `server.json` does not exist. That is a stronger statement: the server answered no request at all, not merely that it registered no device. I should check that the server does not write the file when it starts, or this assertion would be wrong.

Timing also needs a look. The tests already wait before checking, but I should confirm that the file is written before or together with the reply, not some time after it. Otherwise a read right after the game's request could see an older file. The tests should pin down that each stored value (device key, ranking scores, log body, reward date) appears in the file.